The CRM modules in the Silverlight client still point at the old `Orathor.Core` namespace for types such as `CrmCuentas`. Those types now live under `Zalvovex.Renrerix.Core`, and `ServiceAccess` is imported as though it were a namespace. The code should build and resolve against the current core library.

Right now this view declares `objCrmCuentas` as `Orathor.Core.CRM.CrmCuentas`. The file also already imports `Zalvovex.Renrerix.Core.CRM`, so the fully qualified name points at a namespace the project probably no longer resolves. The file also imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` with a plain using. That only works if `ServiceAccess` is a namespace. If it is a static class, its members need a `using static` import to be reachable unqualified.

I keep the fully qualified `Zalvovex.Renrerix.Core.CRM.CrmCuentas` rather than the short name. Sibling files use the same form, and another `CrmCuentas` might be visible through the other imports. A short name could then be ambiguous, and the full name removes that risk. The same swap is needed wherever `Orathor.Core` appears, including the casts in the activities view model and `PersistenceStateEnum`. Those files are also tidying stale usings and `Translator` qualifiers. The check is mainly that the project compiles and that `ehCargarCuenta` and similar handlers still receive a usable `CrmCuentas`.